A second type named `ILogger` is now reachable inside the `Aras.Server.Core` code. Bare `ILogger` references in fields, constructor parameters and return types no longer resolve cleanly to the Microsoft.Extensions.Logging logger. Every such non-generic reference should unambiguously mean the Microsoft.Extensions.Logging interface, so the server core builds again and logging keeps working.

Right now classes like `ValidateUserWithDbAccountLockoutStrategy` store and accept a bare `ILogger`. They rely on a using directive to pick the Microsoft.Extensions.Logging one. Once another `ILogger` is visible, that name is ambiguous or may bind to the wrong type. A type in the enclosing namespace probably wins over a using import, which would mismatch against values like `NullLogger.Instance` or loggers injected through DI. Renaming the other type is probably out of scope. A using alias in each file would work but hides the intent. So I am writing `Microsoft.Extensions.Logging.ILogger` in full wherever the non-generic name appears.

The generic `ILogger<T>` constructor parameters can stay as they are. That holds only if the competing type is non-generic, which I still need to check. `IErrorHandlingFactory.GetLogger` and `NullErrorHandlingFactory` have to change together, and so do the static `GetLogger` fallback, `ArasLoggerFactory.CreateLogger`, `Startup` and `ExclusiveDbCommandInvoker`. The minimum test is a clean build. Beyond that, I want a check that the DI-injected loggers and the `NullLogger` fallback still assign to these fields.